Saving a community resident record crashes when the age box is empty or holds something that is not a number. The age only fills in on its own after a valid ID number is entered. Otherwise the user must type it. Saving should stop with a friendly prompt asking for the age, not throw an exception.

The save routine builds the value object field by field. For the age it calls int.Parse on m_txtAge.Text, and the comment above it already admits this throws on an empty age. The box is only filled automatically when a valid ID number has been entered and the focus leaves that field. So a user who skips the ID, or types a bad one, and leaves the age blank or types letters, hits an unhandled FormatException in the middle of the save. Wrapping the whole routine in a try/catch would hide other errors. Checking only for an empty string would still crash on non-numeric text.

I'll use int.TryParse. On failure I show an information MessageBox saying "请输入年龄" and return before anything further is assigned or saved. The comment needs updating to match. A test should confirm that an empty age and a non-numeric age both bring up the prompt and save nothing, and that a numeric age still lands in m_intAge. Negative or absurd ages still pass, and a range check probably deserves a look separately.